Usage events such as "Open Document" are sent through a helper named `Mobile` (sometimes written `Controls.Mobile`) instead of straight to the Azure Mobile Analytics SDK. Send these events to the SDK directly. The event names and properties must not change, so the existing usage data stays comparable.

Right now, when a document is chosen, the `OpenMaterialCommand` handler calls `Mobile.TrackEvent` with "Open Document" and a dictionary holding Tenant and Source "MatterSummary". It does this before the null check. The same indirection shows up in the party, matter, menu-button, timesheet and note page models. Some of them write `Controls.Mobile` and some write `Mobile` bare. I want every tracking call to use the SDK's `Analytics.TrackEvent` directly, imported from `Microsoft.Azure.Mobile.Analytics`. Adding only that using directive and keeping `Mobile.TrackEvent` would change nothing, so each call site has to be edited.

The event name, the property keys and values, and the position before the null check all stay as they are, so an event is still logged when `document` is null. Whether the `Mobile` helper did anything extra, such as guarding on whether the SDK was started, still needs checking before that behaviour is dropped. Any remaining callers of the helper also need a look. A test should confirm that "Open Document" is still emitted with the same Tenant and Source values when `document` is null.